The password-reset settings page still depends on the external Jaldevex.PasswordReset library for its helpers, resource strings and the required-fields option type. The project now aims to build against its own copies of these types, and the page should compile without that library. After the move, the required-fields choice on the page must still offer the same four options: username, e-mail address, username and e-mail, and username or e-mail. Each option must keep the stored value it had before, so settings that sites have already saved keep meaning the same thing.

Right now the page imports Jaldevex.PasswordReset, its Utility namespace and its Properties namespace. It fills listRequiredFields with four ListItems, each labelled from the Jaldevex_PasswordReset resource class. Each value is ConvertUtility.ConvertIntegerToString of an EPasswordResetRequiredFields member cast to int. The members it names are UserName, Email, UserNameAndEmail and UserNameOrEmail. The project is taking these helpers in-house. Classes such as WebCustomSettings and Utility already sit in RenlaLio.Layouts.RenlaLio, which is the namespace this page is declared in. So I expect the enum, ConvertUtility and the resource class to resolve from the project itself, and the three Jaldevex usings become unnecessary.

I am dropping those usings rather than keeping them next to the local types. If the external library stayed referenced with the same type names, the compiler would still bind each name to the local type, since types in the page's own namespace are found before names brought in by using directives. Namespace aliases would only hide that duplication. The in-project enum spells its members Username, UsernameAndEmail and UsernameOrEmail, with a lowercase n. Email keeps its name. I am renaming the three references to match. I still need to confirm that Jaldevex_PasswordReset, ConvertUtility and the enum really resolve from the project's own namespace. I should also check whether other pages use the old member spellings.

The edge case that matters most is the stored value. Each option is saved as the text of the enum's integer, so the in-project enum has to give each member the same number as before. Otherwise a site that already picked "username or e-mail" would load a different option, and nothing would visibly fail. A test should pin each member's integer value and check that the four list values round-trip through the web property bag settings unchanged.